When a current-account entry in frmContaCorrente is opened from the consultation grid for editing, its payment method and document type are not carried into the edit form. The payment-method combo does not show the stored value. Saving without touching those fields can then overwrite or lose them. Editing an entry, for example only to confirm it, should keep the payment method and document type it already had. Users rely on them for classifying bank movements.

The mapper that turns a data row into a LancamentosDiarios reads forma_pagamento_codigo and forma_pagamento_descricao from the row, each inside its own try/catch. It never reads the raw fk_id_tipo_pagto or fk_cod_tipo_doc columns. The query behind the grid probably returns those columns rather than a forma_pagamento_codigo alias. If so, the object handed to the edit dialog has no payment method and no document type. The dialog then shows an empty cmbFormaPagamento, and btnSalvar writes the entry back without them.

My fix is to also read fk_id_tipo_pagto into forma_pagamento_codigo and fk_cod_tipo_doc into fk_cod_tipo_doc. I'll use the same tolerant try/catch pattern and DBNullInt1, so rows from queries without those columns still map. Placing the payment read after the existing one means the raw column wins when both are present. I'd rather do this than change each SQL query to add an alias, because the mapper is shared and this covers every caller. I still need to check what DBNullInt1 returns for null versus DBNullInt, so that entries without a payment method don't end up with a bogus code.

For the test, the Lancamento data helper needs an optional pagto parameter that falls back to the "--##--" placeholder, so existing callers are unaffected. The test seeds an entry with a bank, a document type and a Pix payment. It searches July 2027, clicks the first grid cell, and in the dialog records cmbFormaPagamento.SelectedValue and presses save. It asserts that the combo showed the payment code. It then asserts that the stored row still has both the payment code and the document type.